GetDriveType in CommonLib releases its WMI ManagementObject only if the lookup succeeds. When Get() throws, for example for a drive letter WMI does not know, or the DriveType value cannot be converted, the object is never disposed. The lookup should release it on every path, success or failure.

Right now GetDriveType builds a ManagementObject for win32_logicaldisk with the given letter, calls Get(), reads the DriveType property into an int cast to DriveType, and only then calls Dispose(). Any exception from Get() or from Convert.ToInt32 skips the Dispose call, so the object is left for the finalizer. A caller that probes several letters and catches failures could pile these up. The fix is to wrap the object in a using block, which disposes it whether the body finishes or throws. That is the usual form for this pattern and reads more cleanly than an explicit try/finally.

Callers see no change. The method still starts from DriveType.Unknown, sets result inside the block, and returns it afterwards. Exceptions still reach the caller as before and are not swallowed. A test should confirm that a normal drive letter still returns its expected type and that an invalid letter still throws as it did before.